In the orbit camera's update, the locals are named `vector` and `quaternion`. Those names say nothing about what the values hold. That makes the elevation-limit checks and the final look-at smoothing harder to follow than they should be. I want these locals named for what they are, with behaviour left exactly as it is, so the camera logic reads clearly for whoever maintains it next.

The update on MotorCameraController takes the camera's position minus the motor's position, normalizes it, and stores it in `vector`. Its y component then stands for the sine of the camera's elevation. That y is compared against Mathf.Sin of limitAngleMin and limitAngleMax, which zeroes vy only when it would push past a limit. After the two RotateAround calls, a LookRotation toward the motor goes into `quaternion` and is slerped in at 5 times Time.deltaTime. The existing comment already talks about "the offset", but the code calls it `vector`, so the reader has to translate. I'll rename it to `offset` to match the comment, and rename `quaternion` to `lookRotation` because it is the target the camera turns toward.

This is purely a rename. No expressions, constants or branch conditions change, including the strict less-than and greater-than checks on offset.y. The names are local to this method, so nothing outside needs updating. Similar vague-name cleanups are probably going on elsewhere, but they are independent of this one. A test would only need to confirm unchanged behaviour: clamping at both elevation limits, and free motion back away from a limit.